When a player opens the news panel, goes back with its back button and opens news again, the news text and picture should load fresh a second time. Today the second opening does not show them reliably, so returning players may see an empty or stale panel.

The test drives the host against a local news server. It shows the main screen, clicks Btn_News, waits, and checks that the panel contains the stub articles and a "news picture" entry. It also checks that latestNewsRead is saved as "2". Nothing exercises leaving the panel through Panel_News/Btn_Back and opening it again. That second opening is where the loaded news and its picture probably fail to come back. The likely cause is state left over from the first load, such as a finished request or a cleared picture, that the panel does not reset when it is closed. The fix belongs in the news panel code, which still needs a look. I would rather reload on each opening than cache the first result, because news should match the server.

For the test, I extend the scripted run so that after the second show it clicks back, waits 1, clicks Btn_News again, waits 2 and shows again. The third show must contain an article line and "news picture". latestNewsRead must still end at "2".